I need a check for whether an entity belongs to a player's tribe by following its chain of owners, such as a summon owned by a servant owned by a player. That check should be reliable and covered by a test. The owner lookups it depends on need to resolve correctly, and the range limit must be exact: a chain that reaches the player in two steps counts at range 2 but not at range 1.

WithinPlayerTribeRange walks from an entity through its EntityOwner links. At each step it probably asks EntityManager.HasComponent<T> whether the current entity is a PlayerCharacter or still has an owner, and reads the next owner with GetComponentData<EntityOwner>. The EntityManager static constructor binds CreateEntityQuery, SetComponentData and SetName. I don't believe it binds the generic HasComponent(Entity) handle, so that call probably has no native method behind it. I'll bind HasComponent alongside the existing handles, as generic, with the signature "System.Boolean", "Unity.Entities.Entity", and bind GetSharedComponentData the same way while I'm there. Re-resolving the method at the call site would be the other option, but binding it once in the static constructor is the pattern this struct already follows. I still need to confirm that GetComponentData is already bound.

The test should pin the chain semantics and the range boundary. I'll build summon → servant → player. The HasComponent host body dispatches on the generic argument: for PlayerCharacter it answers true only for the player, and for anything else it reports whether an owner entry exists. GetComponentData returns the mapped owner. The player is two hops from the summon, so range 2 must succeed and range 1 must fail. That fixes both the hop counting and the inclusive limit. An entity with no owner ends the walk because HasComponent reports false for it.